Clean up a few redundant bits in the MAC-address lookup and the date-file reader. There is a pointless cast of a value that is already unsigned, and two string locals get initialized to empty values that are always overwritten before use. This code-analysis noise hides real warnings. Behaviour must stay exactly the same.

In the MAC lookup, `len` is already a `UInt32`, so casting it to `(UInt32)` when sizing the buffer does nothing. `mac` is declared as an empty string and then, a couple of lines later, assigned from `BitConverter.ToString(buffer, 404, macLength)`, so the empty string is a dead store. I move the declaration to the point of assignment instead of keeping the separate line. Further down, `str` is also initialized to `""`, but the `ReadLine()` inside the `if` condition always assigns it before anything reads it. Because the compiler's definite-assignment rules accept that, a plain declaration is enough.

None of this changes runtime behaviour. The offsets 400 and 404, the replacement of "-" with ":", and the `res == 0` check all stay as they are. I'm not touching anything else. A test only needs to confirm that the MAC string and the date value read from `datumFilePath` come out exactly as they did before.